The product category and subcategory rename handlers log their history entries with event types such as ProductManagement that probably don't exist on IXTETOR.History.HistoryEventType or don't fit the action. Other forms do the same with names like heChange, Info, Main and hteCreate. These calls should build and should record a consistent informational event type, so the history log is usable.

When a category label edit finishes, the handler calls Categories.Rename and then IXTETOR.History.ProductEvent with HistoryEventType.ProductManagement, passing the node Tag cast to Integer? as the category. At level 2 the handler calls Subcategories.Rename and logs with 0 for the category and the Tag as the subcategory. Any exception from either step cancels the edit. The same enum is used all over the forms with a scatter of member names. Some don't look like they belong to one enum, and some are plainly wrong: a customer delete is logged as hteCreate and a manufacturer rename as Delete. I think these members were never settled and probably don't resolve against the current enum.

These are plain informational audit entries, so I'll pass htInformation everywhere instead of inventing a type per action. I'll write it fully qualified as Global.IXTETOR.History.HistoryEventType so it can't resolve against some nearer IXTETOR or History name inside the form's namespace. The messages, the ID arguments and the order of rename before history stay as they are. The same fix has to go into the category and subcategory deletes, the bulk editor, till open, suppliers, customers and manufacturers. A test should check that the project builds and that a successful rename writes one entry of type htInformation with the right category or subcategory ID. A failed rename should write nothing and revert the label.